In the attendance report, selecting employee groups that contain no employees currently produces a report with every employee's punches. An empty group selection should instead yield an empty result, so that the report only ever shows punches for employees the user actually chose.

When SelectGroupChecked is set and SelectedGroupList has entries, the query builder runs a lookup against att_employee_group to collect distinct employee_id values for those groups. If that lookup finds ids, it appends an "employee.id in (...)" clause to sbCommand. If it finds none, nothing is appended, so the query falls back to returning every employee's punches. The comment above the block documents this, but it is the opposite of what a user who picked specific groups expects. The same gap would show in any export or summary built from this query.

The smallest fix is to add an else branch that appends " and 1=0 " whenever groupEmpIds is empty. That keeps the WHERE clause valid. The alternative, emitting "in ()" with an empty list, is not valid SQL. Returning early from the method would mean checking how callers handle a missing result, so the clause is simpler. The comment needs updating to match. A test should cover groups that have no members and confirm zero punches come back, while groups that do have members still filter as before.